The menu-and-notice form in the browser has accumulated noise that makes it harder to read than it needs to be. Simple conditions are wrapped in four layers of parentheses. The local holding the top notice's number has an unclear name. An unused local picks up the first menu node after the tree is filled. I want this file cleaned up so each check reads as a plain condition and each name says what it holds. This is part of a tidy-up across the browser code. Behaviour must not change: the menu tree, notice grid, last-notice reporting and error handling should all work exactly as before.

Right now the form builds the menu tree from BP_MenuInfo and fills the notice grid. It then moves the current cell to row 0, so that GetValueInt("No") reads the top notice. It passes SetLastNotice the subject of row 0 and a flag saying whether LastNoticeNo is below that number. After that comparison it stores the number back into LastNoticeNo. The guards on the empty result set, the null node tree, the null or failed DBResultInfo, a zero ResultRow and a null child list are each written as `if ((((x))))`. The extra parentheses mean nothing, so they only slow the reader down. The local for the notice number is called noNo, which reads like a typo. After the nodes are added to treMenu, defaultNode is assigned nodes[0] and then never used.

The fix is purely mechanical. I strip the guards down to a single pair of parentheses. I rename noNo to noticeNo in its declaration, in the comparison and in the assignment to LastNoticeNo. I delete the defaultNode line. I keep `result.OK == false` as it is rather than turning it into a negation. That keeps the change limited to the redundant parentheses and leaves how the condition reads up to the author. I'm also not touching the ordering comment around LastNoticeNo, because the "new once" behaviour depends on the update coming after the comparison.

The one edge case worth thinking about is removing defaultNode. Indexing nodes[0] would throw if the array were empty. Dropping that line means an empty array would now flow on to GetScheduleDate and getNotice instead of failing there. Can that actually happen? The menu query returns null when ResultRow is 0, and the array is sized from ResultRow. So a non-null array probably always has at least one element, and no behaviour changes in practice. I'll still double-check that nothing else relied on that throw. The other edits change no semantics, since the parentheses never affected how the conditions were grouped.

The neighbouring files get the same kind of tidy-up: clearer local names such as provider, AssemblyFolder and assembly, and another unused local removed. Nothing outside this form references noNo or defaultNode, because both are method locals. For a test, I'd pin down the notice behaviour. The first load with LastNoticeNo at 0 reports the notice as new. A second load returning the same top number does not report it as new. An empty result leaves LastNoticeNo unchanged. A null menu tree skips the notices and schedule.